The intro camera preview code no longer builds, because the project's shared game-state names, input button and player identifiers, and ad calls have been renamed across the codebase. It needs to follow those names so the intro scene compiles again and behaves as before.

Right now the preview's Update checks GlobalData.state against GameState.CAREER. Its skip condition asks CustomInputManager for ButtonType.Select on PlayerType.First. The method that ends the intro calls AdsManager.showBanner(true). The rest of the project is moving to a new vocabulary. The match code now compares against GameState.Career, and banner and interstitial ads go through mobileIntegration. The old identifiers probably no longer exist, so this file breaks the build.

The fix is a straight rename. GameState.Career replaces the career check. ButtonType.ButtonA and PlayerType.Player1 replace the skip input, which I take to be the same confirm button on the first pad. That mapping still needs a look in the input manager's button enum. mobileIntegration.showAd() replaces the banner call, which matches the call the halftime code uses. I'm keeping the mouse and the 28-second timeout exactly as they are. A quick play test should confirm that the intro skips on a click or a pad press, ends on its own after the timeout, shows the ad, and clears GlobalData.introScene.